When the player's colony dies in the main scene, nothing tells them and nothing lets them go on. The run just stops, with no screen and no way back to the start short of quitting. What's wanted is a game-over screen that fades in once the colony dies. It should say "Your colony has died", show the run's statistics (nutrition collected and zooids killed) and the zooids adapted during the run, and offer a Retry button that returns to head selection in the main menu. Until the colony dies, the screen must stay invisible and must not catch clicks.

The main scene is built in code. Its canvas already gets the HUD, the grow toggle, the hidden pause menu with its Escape toggle, and the tooltip. There is a GameOverUI component that probably handles the fade and the Retry flow. It expects a retry button, a statistics text and an adapted-zooid info prefab, but nothing in the scene creates or wires it. A dying player therefore gets no screen.

I'll add a builder that makes a full-screen rect (pivot at the origin, sized to the screen) with a CanvasGroup starting at alpha 0 and blocksRaycasts false. That keeps it invisible and lets clicks pass through to the HUD beneath. It gets a transparent black image that GameOverUI can darken as it fades in, plus a title, an empty statistics Text and a Retry button. For the adapted zooids I'll use a single-row GridLayoutGroup of 64-pixel cells. I'll put one ZooidInfoUI child with an icon image in that row and wire it as adaptedZooidInfoPrefab. That follows the scene's own pattern of using an in-scene template, rather than building a separate prefab asset that other builders don't use. The GameOverUI's wiring goes through Wire.Set, like the grow toggle's outline.

I'll call the builder right after the pause toggle and before the tooltip. Siblings later in the hierarchy draw on top, so this keeps the tooltip over the screen. I still need to check that the statistics text gets filled in the format "Nutrition collected: X / Zooids killed: Y", and that Retry loads MainMenu. Both are probably GameOverUI's job.

Death reaches other code too. Once the player is gone, MainSiphonophore.Instance can be null, so SiphonophoreStatsUI needs a null guard or it throws every update. The enemy assets must be registered at startup for the run to have anything that kills zooids. The test should start a run, save, and damage the head fatally. It should then check there's no exception in the console, a siphoDied analytics event, the save file deleted, the title and "Nutrition collected: 0 / Zooids killed: 0" on screen, and that clicking Retry lands in MainMenu showing Begin.